The PowerPoint assigned units don't agree on where the learner's working copy of the exercise file goes. AU2x5113 copies it into the folder from `MemberPath`. Sibling units use `DestinationFilePath` or a temp path instead. So depending on the exercise, the learner's file ends up in a different place. The closing pass at the end of a test also looks in a different place. Every unit should put the working copy in the learner's personal folder, find it there in PreTest, and close files from there in TestComplete, so behaviour is the same across exercises.

Today AU2x5113 works out the learner's folder from `Me.Paths.MemberPath(Me.Resources)` in four places. Init uses it as `DestinationFolder` when copying `File_SourceName_1` to `File_DestinationName_1`. PreTest combines it with `File_DestinationName_1` to locate the open presentation through `GetPresentation`. TestComplete passes it as the first argument to `CloseAllFilesInJalralorFolders` twice: once in the branch where `CommonTasks` reports `InitImpossible`, and once in the last closing pass before `FinalTasks`. The template path argument in both calls is `FullTemplatePath`, and that stays as it is.

The problem is not inside this unit, because its four sites agree with each other. It is across units. AU2x5214 and AU2x5411 build the same paths from `DestinationFilePath`, and AU2x5413 uses `GetTempPath`. The same kind of exercise therefore leaves the learner's file in three different folders. The cleanup step only closes files under whatever folder each unit happens to pass. The goal is one location: the personal folder given by `FullPersonalPath`, which the other units are moving to as well.

I could make the old helpers (`MemberPath`, `DestinationFilePath`, `GetTempPath`) all return the personal folder. That would change every other caller of those helpers, and I would need to check each one. Pointing each unit directly at `FullPersonalPath` keeps the change local to the units and makes the intent readable at the call site. So in AU2x5113 I replace `MemberPath` with `FullPersonalPath` at all four sites and leave the surrounding logic alone.

The main risk is a partial swap. If Init copies to the personal folder but PreTest still builds the path from `MemberPath`, `GetPresentation` won't find the presentation, and PreTest returns a not-ready state. If the closing calls still pass the old folder, the learner's presentation may be left open after the test. Every site must use the same folder.

The `InitImpossible` branch matters here. It runs when setup failed part-way, so the file may or may not have been copied. Closing whatever is open under the personal folder is still correct in that case. The comment above the final pass still speaks of the "member" folder, and I should look at whether it should now say "personal". The comments in AU2x5413 about a temp folder are in the same situation.

A test should run the unit through Init and check that `File_DestinationName_1` exists under `FullPersonalPath` and nowhere else. It should then check that PreTest reaches the ready state by finding the presentation at that path. It should also check that TestComplete leaves no presentation from the personal folder open, both in the normal path and when `CommonTasks` returns `InitImpossible`. Ideally the same check runs against AU2x5214, AU2x5411 and AU2x5413, to confirm that all four units now put the learner's file in the same place.